If the name field is left blank in the new-file or save-as dialog and the user confirms, the dialog goes ahead anyway. It starts a new order or saves a file called just ".sct". The PDF export and the other save-as dialog behave the same way and write ".pdf" or ".sct". Confirming with an empty name should do nothing: no file is created or overwritten, and the active file and open window stay as they are.

In NewDialogScript, both the new-file branch and the save branch loop over the listed files to set exist. The loop already skips empty names, so an empty name never raises the overwrite prompt from SelectFIlePrefab. The bare else that follows then treats "not existing" as "go ahead". For an empty name, that means GP.StartNewOrder with ".sct", or setting GP.ActiveFile to ".sct" and saving. The cause is that "no clash" and "nothing to act on" fall into the same branch. The simplest fix is to narrow each else to an else-if that also requires a non-empty text. The exist check stays as it is, and an empty name leaves the dialog open instead of showing a warning. Trimming whitespace or adding an error message would be a separate decision, and I'm not taking it here.

The same pattern appears in PDF_DialogScript and SaveasDialogScript, so they get the same guard. Their comments should say that an empty name also produces no action. A test should open the save-as dialog with an existing "A.sct", set the text to "", and call OpenClick. It should then assert that only "A.sct" is on disk, that GP.ActiveFile is still "A.sct", and that SAVE_AS_FILE_DIALOG is still the active window.